Two spots in this radio-astronomy program carry ceremony that adds nothing. The accessor that hands out the reference file length in hours copies the array into a throwaway local variable before returning it. The line parser casts the result of String.Split to string[] even though that is already its type. Both make the code noisier to read. The cleanup must not change behaviour: callers still get a fresh copy of the array, and lines still split the same way.

The getter for standart_file_name_hours_contained_rectangle clones the stored array, assigns the clone to standart_file_name_hours_contained_rectangle1, and returns that local. The clone matters, because it keeps a caller who writes into the result from corrupting the stored reference values. The local variable does nothing. In the row parser, str.Split(row, StringSplitOptions.RemoveEmptyEntries) is wrapped in a (string[]) cast even though Split already returns string[], so the cast is a no-op.

I want a purely cosmetic cleanup. In the getter I return the Clone() expression directly and keep the (int[]) cast, because Array.Clone returns object and that cast is needed. The defensive copy stays, along with the Russian comment explaining it. In the parser I drop the redundant cast and leave the call and its arguments untouched. That keeps the same separators and the same empty-entry removal, so a line like "3) 12 25 14" still yields four tokens and a line without seconds still yields three. I also considered collapsing the `= null` pre-assignment into the Split line. I leave it alone, since its comment deliberately explains it and this pass is only about the redundant cast and local.

No other code depends on the removed local, since it was scoped to the getter. A test can confirm that two calls to the getter return different array instances with equal contents. It can also check that mutating one returned array leaves the next call's result unchanged, and that parsing sample rows still yields the same token arrays and beam_number values.